Calling HasDataChanged on an entity that has never been through AcceptChanges, such as a freshly constructed t_memo, throws a null reference because there is no loaded snapshot. A change check should just answer. With no snapshot it should report that the entity has changed, and the docs should describe this behavior.

Right now HasDataChanged in t_memoBase goes straight into a chain of field comparisons between _original and _current. The constructor leaves _original null and sets the state to Added, so any caller that asks before AcceptChanges dereferences null. The header comment and the constructor comment both tell callers to avoid this. I would rather make the method give an answer. With no snapshot there is nothing loaded to compare against, and the entity is still Added, so reporting true ("changed") is the honest result. That is why I return true early when _original is null instead of treating a missing snapshot as "unchanged". CancelChanges still dereferences _original without a test, so the header comment keeps that warning for CancelChanges and drops HasDataChanged from it. The constructor comment changes to say HasDataChanged reports a change until AcceptChanges.

A related fix elsewhere replaces the datastatus Equals call in IsPropertyChanged with operator comparison, probably so that a null datastatus after AcceptChanges no longer throws. The test should pin down three things. A new t_memo reports HasDataChanged true. An accepted TS12_JTGS_SQB reports neither datastatus changed nor data changed. Setting datastatus afterward reports the property as changed.